The test harness has no quick way to put a phone on the Home screen, and no way to wait until the backend has logged something. Home-screen tests need both: every test should start from a registered phone without repeating the onboarding steps, and tests should not race the backend's asynchronous work, such as posting device info.

At the moment Handset only opens a phone against a backend address and a data folder. Each test has to drive onboarding by hand. Server keeps a Log that the SMS-code helper searches under a lock, but nothing waits for a log entry to appear. The new Home tests all need a phone that is registered and sitting on Home. Some of them also need to know that the backend has finished something before they read the database, for example the device-info post ("device-info: stored").

I'll add a static factory on Handset that sets an area code outside Turkey (+44), so registration is automatic with no SMS step, taps "Get started" and waits for "== Home". A dataFolder parameter that is passed through lets a test reuse storage. On Server I'll add WaitFor, which polls the log every 50 ms under the same lock, up to a timeout with a default of 10 seconds. On failure it asserts with the full log, which beats a bare timeout when debugging. Polling fits the way the existing Log is shared and avoids adding signalling to the backend. The Home tests exercise both helpers: the device-info rows match the backend's records once the wait returns.